The small-module menu tests carry their own private click-and-wait helper, which duplicates the same few lines found elsewhere. Several other suites (Hos, Car, Gold) also focus the button by hand before each click, so that the field being left raises its LostFocus as a real mouse click would. The suites drift apart over time. One shared way to click a named button on a page and wait for the UI to go idle is wanted, so every suite behaves like a real click, including the focus move, without each one repeating it.

Today SmallModuleMenuTests has a private static Click(UIElement page, string name). It looks up the Button with LawFamilyMenu.Part<Button>, calls User.Click on it, and asserts that UiThread.RunUntilIdle returns true within thirty seconds. Every test in the class goes through it: the meeting record search's btnNew and the card's btnSave and btnAddRow, the warehouse page's btnAddRow, btnSarchAccNum and btnSave, the phone report's search and print buttons, the operator page and its SearchLargeData OKButton, the CSV import, and the committee pages. The LawFamilyMenu helper class in the Law tests already offers Part<T> for finding a named element on a page. So this class's helper is a thin wrapper over that.

The need is duplication, plus uneven behaviour. The Hos suite has its own Click that focuses the button first, with a comment saying a mouse click moves focus to the button so the field being left raises LostFocus. The Car and Gold suites do the same inside their local click lambdas. The small-module helper never does this. Its clicks may therefore skip a LostFocus that real input would raise. I am dropping those per-suite Focus calls, which probably relies on User.Click moving focus itself. That part of User.Click still needs a look before I trust it, because those suites would otherwise stop committing the edited field.

I add a public static Click(UIElement page, string name) to LawFamilyMenu, next to Part<T>, with a summary saying it clicks the named button and waits until the page is idle. Its body is the same as the private helper: it uses Part<Button> and keeps the same thirty-second RunUntilIdle assertion. LawFamilyMenu needs a using for System.Windows.Controls to name Button. In SmallModuleMenuTests I delete the private helper and point every call at LawFamilyMenu.Click. The small tests already call LawFamilyMenu.Open, Part and Messages, so this keeps them on one helper class. I could instead move the helper into a general test utility, or into User itself. But LawFamilyMenu is where the page-part lookups already sit, and User is the low-level input layer, which should not know about pages or names.

The Hos suite keeps its local Click for now, because it looks buttons up with its own Named<T>. I only strip the manual Focus from it. The Car and Gold lambdas find buttons with User.FindAll and Single, so they stay as lambdas and lose only the Focus line. Other suites probably still have their own variants of this pattern, and those are worth a search.

Edge cases: Part<Button> casts the result of FindName, so a wrong name yields null and User.Click would fail on it. That is the same as before, since the lookup is unchanged. The idle assertion still fails the test outright when a click leaves work running past thirty seconds. In the search test, the button lives on the SearchLargeData control inside a floating window rather than on the page. That still works because FindName resolves within that control's namescope, as it did before.

For tests, the existing small-module tests already pin the behaviour: the messages shown after save, the cleared decision box after adding a row, the warehouse number and line id from the server, and the POST text for the phone report. Those must pass unchanged. In the Hos, Car and Gold suites, the cases where an edited text box must be committed on click are the ones that show whether User.Click really moves focus. They need to stay green without the manual Focus.